The structural equality and comparison members on Location, Acceleration and Priority are hard to read and review. Locals carry names like comparebetterInput, objTemp, tmp_obj and y, y_1 through y_5. The NaN-aware Equals overloads spell out each axis test as a chain of single-letter boolean flags (pv, pu, ps, qm, ql and so on). Please make this code read like hand-written C# with consistent, meaningful names and direct conditions. Behaviour must stay exactly the same, including null ordering, cast exceptions and the deliberate difference in NaN handling between the equality overloads.

Each of the three types has the same family of members: CompareTo(object), CompareTo(object, IComparer), Equals(object, IEqualityComparer), a typed Equals, and Equals(object). The other instance is held in a variable whose name changes from member to member: comparebetterInput after the direct cast, objTemp after the `as` cast, and tmp_obj in the plain Equals override. A reader has to learn three names for one idea. I'll call it `other` everywhere. The casts themselves stay as they are. The direct casts still throw InvalidCastException for a foreign type, and the `as` casts still give null and so fall through to false.

The messier part is the typed Equals on Location and Acceleration. Today each coordinate is copied into y, y_1, and so on. Then one flag is set to true if both values are NaN, and a second flag is set to true if the first is set or if the two values compare with ==. Only then does the code move on to the next axis. That whole ladder collapses into one condition per axis: both are NaN, or they are equal. The comments next to this code already explain why NaN counts as equal here, so that a value can be found again as a dictionary key. I want the code to read as plainly as those comments.

I considered going further and folding everything into one boolean expression per method, or calling double.Equals, which also treats NaN as equal to NaN. I'm staying closer to the existing nesting. The final axis keeps its explicit both-NaN branch followed by ==. The Equals(object, IEqualityComparer) overloads keep their plain == on purpose, and their comments say so. Swapping in a library call would make it less obvious that the two overloads differ, and I could more easily get the short-circuit order subtly wrong. With || the == test is still skipped when both values are NaN, exactly as the flag version skipped it.

Edge cases to keep in mind:
- Location's CompareTo(object, IComparer) orders by latitude first and uses longitude only on a tie. Only variable names change there, and the comparison bodies are left alone.
- The `this != null` guards and the null-sorts-first branches stay as they are.
- Priority keeps ignoring the comparer and comparing by _tag.
- The internal Ordering.AccelerationOrdering.CompareWithComparer has a parameter named objTemp, which I'll rename to obj. It is internal and the caller I know of passes arguments by position. It probably has no named-argument callers, but I still need to check the rest of the project before relying on that.

Nothing outside these members should need to change. No public signature changes, only local and parameter names. Hashing code is untouched, so GetHashCode stays consistent with the equality rules as it is now.

Tests should lock in the current behaviour before I make the cleanup and keep passing after it:
- A Location or Acceleration holding NaN in any component equals itself through Equals(Location) or Equals(Acceleration) and through Equals(object), but not through Equals(object, IEqualityComparer).
- Distinct components make equality false on each axis independently, including when only the last axis differs.
- CompareTo(object) throws InvalidCastException for a foreign type, and null sorts below an instance.
- Acceleration's comparer overload delegates each axis to the supplied comparer.
- Priority instances with the same tag are equal and order identically whatever comparer is passed.